The code that finishes a parameter upload-and-compare nests its online check and its "anything differs?" check more deeply than it needs to, which makes it hard to see when the compare arrays are null. It should read clearly with unchanged behaviour. The test helpers that find controls by name are also duplicated across test classes.

Today, once the batch completes, the code checks `main.IsOnline`. Inside that it checks again: with differences it calls `BackgroundFunctionFinished` with `compareHandles.ToArray()` and `compareValues.ToArray()`, and with none it passes null for both. The offline case falls to a separate else branch. That gives two places that hand over nulls. I want one condition, `main.IsOnline && compareHandles.Count > 0`, for the arrays case, so that every other case, whether online with nothing different or offline, goes to the existing else. Before relying on that, I still need to check that the else branch passes null for both arrays. Otherwise the online-with-no-differences case would change. I also want the comment to state the rule: null when nothing differs or the device went offline, never empty arrays.

On the test side, each test class has its own private lookup that finds a control by name. One also has a parameter-data getter. These should become a single shared helper, and every call site has to move over to it. A test should pin down that a compare with no differing parameters reaches the finish callback with null arrays, not empty ones.